The diagram library in the QuanoLix namespace still puts the "Torlafen" prefix on its public types: TorlafenDiagramRelation, TorlafenDiagramLink, TorlafenDiagramObjectCreateAction, TorlafenLinkArrowStyle, the descriptor types and the rest. The library is now meant to carry the "Alfa" prefix. Every public type should therefore be renamed, and the relation link should use the renamed base and helper types. This matters because any type left with the old prefix will fail to compile against the renamed types, and it leaves callers with a mix of two prefixes.

At present the relation class derives from TorlafenDiagramLink. Its static CreateAction builds a TorlafenDiagramObjectCreateAction from the Relation bitmap and cursor resources, using the TwoSteps creation mode and the class's Name. The constructor clears both arrowheads by setting them to TorlafenLinkArrowStyle.None. The two descriptor overrides pass the Name of typeof(TorlafenDiagramObjectDescriptor) and typeof(TorlafenDesignDiagramObjectDescriptor) to the base helpers. Nothing here is broken. The need is purely that the prefix on the whole family of types is moving to "Alfa", and this file has to follow.

I am doing a plain rename in place, not adding aliases or keeping the old names as subclasses. Those options would keep both prefixes alive, and they would not help the descriptor overrides anyway, because those use typeof(...).Name. The string passed to GetDescriptorTypeString and GetDesignDescriptorTypeString will now read "AlfaDiagramObjectDescriptor" and "AlfaDesignDiagramObjectDescriptor". Whatever maps those names back to descriptor types probably has to be renamed in step, so I still need to check that. Saved diagrams or designer data that store the old type-name strings could also be affected, and I need to look at how they are read. The resource names ("Resources.Relation.bmp", "Resources.Relation.cur"), the Name property and its abbreviation "REL" stay unchanged.

The same rename has to happen in every sibling link: the input and output links, the user link, the generic link, the base link and the creation-action types. That includes the point type now written AlfaDPoint. A test should check three things: a new AlfaDiagramRelation has both arrow styles set to AlfaLinkArrowStyle.None, its CreateAction reports TwoSteps with the relation resources, and the descriptor strings resolve to working descriptor types.